Opening the star racing panel before the server's star racing data arrives, or when the reply has no star data, throws a null reference. The mission, reward and star lookups should return empty results until data exists, and a test should cover this.

In XingYuRacingManager, GetStarDataDic loops over StarData.Count, GetStarCraftUserRewardDic reads StarCraftUserReward.StarStatus, and the mission lookup behind GetCurTaskByType loops over sMDStarCraftMissionDatas. None of these checks for null. Before any GC_XingYuData_Ret has been handled, or after one arrives with StarData null, each call throws instead of yielding nothing. Each method already builds an empty dictionary or list before its loop, so I will return that collection when the source is null. Callers then need no changes and see an empty set. I prefer this to initialising the fields to empty lists, because SetXingYuData could still assign null from a reply.

The existing test StarRacingStarsMissionDotAndOpenCheck calls Arrive() first, so it never exercises the empty state. I will move Arrive() to after three new checks. GetCurTaskByType(2) and GetStarCraftUserRewardDic() should be empty on a fresh manager. After SetXingYuData is given a reply with StarData null, GetStarDataDic() should be empty. The rest of the test then runs as before.